Several engine tests each repeat the same boot-and-click-through-menus sequence before a ride, with slightly different click helpers and waits. This test should reach the ride the same way the others do, so menu-flow changes are fixed in one place and all tests behave consistently.

Today this terrain test registers scenes, calls BootGame, runs five seconds, then for each of Play, Select, Select, Next, Next, Ride it finds the first Button with that name and calls OnPointerClick, waiting two seconds. RouteTests, ProgressionTests, RunTests and the demo test carry near-identical copies, the first three each with its own private Click. Those copies differ: the one in RunTests only picks active buttons, while the others, and the base Click, take the first match by name even if it is hidden. I'll make the base Click pick only buttons that are activeInHierarchy. I'll add one shared RideFromMenus on EngineTest that performs the boot and the menu clicks through that Click. Then every test, including this one, calls it, and the private Click copies go away.

A shared helper in the base class beats a local one, because the private Click helpers already show how copies drift. One side effect: the base Click waits one second after each click, not two, so the menus get less time per step. The assertions here must still hold: the terrain chunks in the camera view are built, and the bike stands on the carved trail. It is also worth checking that a hidden button with the same name is not clicked.